The microphone monitor on the Voice page and in first-run setup converts captured audio with its own format handling: endpoint format to 48 kHz, 16-bit mono. The voice engine already does this job for real calls. Having two versions means the monitor can sound different from what other people actually hear, and every fix to capture handling has to be made twice. The monitor should turn device audio into engine format exactly as the engine does, so users can trust that what they hear while testing their mic is what gets sent.

Right now the monitor builds its own conversion chain right after opening the WasapiCapture. It rewrites an Extensible capture format as IEEE float when it is 32-bit and as plain PCM otherwise. It pushes the raw bytes into a BufferedWaveProvider, turns that into samples, and collapses multi-channel audio with a MultiplexingSampleProvider set to one output channel. It resamples with WdlResamplingSampleProvider when the rate is not EngineConstants.SampleRate, and finally converts to 16-bit. In DataAvailable it guesses how many output frames to ask for from BufferedBytes and the rate ratio, reads that many, and trims the array when the read comes back short. That guess, the channel handling and the format mapping are all choices made locally, and they do not necessarily match whatever the engine does on the real capture path.

The engine already exposes CaptureAudioConverter. It takes the capture WaveFormat and returns 48 kHz mono 16-bit PCM for each buffer. So I will build one converter per monitor session from input.WaveFormat and call Convert(e.Buffer, e.BytesRecorded) in the callback. The resulting bytes go to MicrophoneSignalProcessor.ProcessInPlace and the playback buffer as they do today. I am choosing not to tidy up the local chain instead, because fixing it in place would still leave two implementations that can drift apart. The converter belongs to the session, so any resampler state it keeps stays tied to one capture and never crosses devices. I also need to update the header comment, and afterwards check that the `format`, `captured` and `converted` locals are not referenced anywhere else and that no using directives are left unused.

Edge cases that still matter: Extensible 32-bit float endpoints, 24-bit PCM, stereo or multi-channel microphones, devices already running at 48 kHz, and buffers where BytesRecorded is zero or very small. A test should run those formats through the monitor path and check that the output is 16-bit mono at EngineConstants.SampleRate, with the right byte length for the input duration and no exception on empty buffers.